The conveyor setup code is harder to read than it needs to be. The field that holds the hit-area component has a name suggesting it drives an animation, when it actually sets the push direction and speed. The wheel reverse flags are also computed with a roundabout ternary. It should read plainly, and its behaviour must stay the same. Similar tidy-ups are wanted in the block and rock hit scripts.

In the conveyor's setup, the field `conveyorAnimation` holds a `ConveyorHitAreaScript`. It is fetched from the "HitArea" child only when that child exists, which the assignment inside the if-test handles, and it gets `setValues(direction, speed)`. The name suggests animation, but the belt and wheel scripts do the visual work. This component supplies the push. I'll rename it `hitAreaScript` so it matches its type and purpose. The field is private, so the rename should stay inside this class. I'll still grep for uses to be sure. The wheel flags use `direction==1?false:true`, which is just `direction != 1`. Any value other than 1, including 0 or negatives, still reverses the wheels, so behaviour is identical.

I'm leaving the assignment-in-condition in place. Its comment explains it, and rewriting it isn't part of this cleanup. The same kind of tidy-up goes into the block and rock scripts. There the vague `tempTransform` becomes `block` or `rock`, and the redundant `.transform.position` becomes `.position`. No test should see any difference. I'll check that conveyors still push, and that the wheels spin forward for direction 1 and reverse otherwise.